When the main window has no language table loaded, several dialogs fail: exporting data to CSV crashes at the end instead of confirming, and saving with an empty table name crashes instead of refusing. Both should fall back to English messages ("Export finished!", "The table name cannot be empty!"). The tests should cover this.

Today the export handler ends by indexing FIT9000.FlanguageList["ExportFinished"] with no null check. The input box does the same with FlanguageList["TableNameCannotEmpty"] when edtTableName is empty. With no language table both lookups throw, so the operator gets an exception instead of a message. The splash screen has the same problem with "Initializing". I'm guarding each lookup and showing a fixed English string, or for the splash, keeping the designer text. I'm not making a table load mandatory, because the rest of the dialogs apparently run without one. For the input box I also check ContainsKey, because a table that lacks the key would throw just as hard.

In the host data tests I extend the existing flows. During the export step I set host.FlanguageList to null, clear Ui.Messages, click tbnExport, and assert that the only message is "Export finished!". Then I restore the table so the delete step still sees its own texts. At the end of the save test I null the table and open "Save Data". I clear edtTableName, press btnOK, wait briefly, and assert "The table name cannot be empty!".